Mail headers live in cached per-folder lists that back the UI, a collection whose name suggests it is meant to be observable. Changing a field on one mail, such as its read or flagged state, does not refresh a list row that is bound to it. Mails should notify bindings when their properties change.

Today Mail derives only from MeasurableObject and has no way to tell a binding that it has changed. Elsewhere the separate MailHeader type is being folded into Mail: getters build Mail objects where they used to build MailHeader objects, and callbacks, parameters and the read-mail navigation now carry Mail. So Mail is becoming the item type in the bound header lists, which are per-folder collections that probably derive from ObservableCollection. Such a collection reports adds and removes, but it cannot see edits to an item already in the list. The item itself has to raise PropertyChanged.

I'll have Mail implement INotifyPropertyChanged and give it a public NotifyPropertyChanged(string). Callers such as the cache handler can then raise a change after they edit a field. The method copies the handler to a local variable and checks it for null before invoking, so it works when nothing is subscribed. Mail is a DataContract, and the event is not a data member, so it should stay out of the serialized form. Equality and hashing go by Id and are left alone. The setters for fields like Unread and Flagged probably still need to call NotifyPropertyChanged. A test should subscribe to PropertyChanged, edit a mail and check that the event fires with the right property name.